The update check in the PhoneClean view model cannot point at a configurable update location. Where it looks for update information should come from the application's config file setting "UpdateFile_Url", so deployments can change the update source without a rebuild.

Right now the view model gets the singleton from AutoUpdate.getInstence() and calls GetUpdateInfo(ref itemInfo, out result). The call passes no location, so the source of update data is whatever the updater falls back to internally. itemInfo starts as null and stays null when there is no newer release. Any exception is caught and swallowed. I want the location read from ConfigurationManager.AppSettings["UpdateFile_Url"] and handed to GetUpdateInfo as a third argument. Reading it here, and not inside the updater, keeps the updater from depending on one app's config.

This file currently picks up AutoUpdate through its existing imports. I'll use explicit aliases to PhoneCleanUI.Utilities.AutoUpdate and UpdateStatueEnum so the names don't become ambiguous. I also need a using for PhoneCleanUI.Model. The updater's signature probably needs the extra parameter, and other callers need a look. If the key is missing, AppSettings returns null. I still need to check how the updater handles that, though the surrounding catch would at least keep it from crashing. A test should confirm the configured value reaches GetUpdateInfo and that itemInfo stays null when no update exists.